Some local variable names in the player movement ground check are misleading or meaningless. The generic `temp` and the odd `extraHeightText` make the code harder to read. Rename these locals, and the matching `temp` in the camera follow code, so each name says what it holds. Behaviour must not change.

In `IsGrounded`, the method saves the object's current layer in `temp`, switches `gameObject.layer` to 2, and runs a `Physics2D.BoxCast` down from the collider bounds over a short distance against `groundLayerMask`. It then restores the saved layer. The distance is held in `extraHeightText`. The "Text" suffix is unclear and says nothing useful, and `temp` hides that the value is the original layer. I am renaming them to `extraHeight` and `layer`. `layer` is a local `int`, so it shadows nothing on `gameObject`; access still goes through `gameObject.layer`.

This is a rename only. The value `.01f`, the cast arguments, the layer swap and the restore order all stay the same. In the camera follow code, `temp` holds the lerped camera position, so I am renaming it to `position` to match the nearby `position0` and `position1`. There is no logic to test beyond confirming the build still compiles. Grounding and camera movement should behave exactly as before.